Several test classes set up a submitted request package the same way. Each one adds a fresh vendor with its user and password, adds a fresh deed instrument, and submits a package for them. The conversion tests repeat these five lines in two tests, and the filing tests keep their own private copy of the same helper. When this setup changes, every copy has to be edited by hand. All these tests should share one setup so they stay in step.

Today two tests in PriaConversionTests each make a unique vendor code with Unique("V") and register it through Packages.AddVendor with a user and password. Each then makes a unique instrument with Unique("D"), registers it as a "Deed" through Packages.AddInstrument, and calls PriaRequests.Submit with a unique package id. FilingTests holds the same sequence as a private shared function, Submitted, which hands the vendor code back through a ByRef parameter. The duplication exists only because that helper is private to one class. The PriaRequests module already holds Submit and Read, so it is the natural home for the shared setup.

I will move Submitted into PriaRequests as a public function with the same ByRef code signature, so callers that need the vendor code still get it. FilingTests can then drop its private copy and call PriaRequests.Submitted. The two conversion tests become a declaration of code followed by one call. The new function keeps the body the same: Unique("V"), AddVendor, Unique("D"), AddInstrument as "Deed", then Submit(Unique("PKG"), code, instrument). Because of that, the tests run against the same data as before. The two conversion tests do not appear to use code after the call, but keeping the ByRef form spares a second overload. Nothing new needs testing. The existing tests should pass unchanged, which confirms the shared helper behaves like both former copies.